The signed-in app tests drive the real app from the test thread. They execute view-model commands, set bound properties, push and pop pages, send appearing and disappearing, and call the activity's OnPause and OnResume directly from that thread. Page and toolbar code that expects Android's UI thread then misbehaves. The location page, for example, can only be opened as a modal because its pushed form edits the toolbar during binding. I want every test step that touches the UI to run on the real main thread and finish before the test goes on, so the tests exercise the app the way a user does.

Today these tests call things like manage.MyPhoneSelectedCommand.Execute, set wizard.PhoneName or geo.Position, and call Nav.PushAsync(...).Wait() or await Nav.PopToRootAsync() straight from the xUnit thread. The comment above OpenManageLocation admits the cost. Pushed, the page hides its close button by editing the toolbar list while the page binds it, and "the inline main thread here can't take" that. So the tests only work by avoiding code paths that need a real main loop. That means they cover less of the app than they should, and timing on the wrong thread can make them flaky.

The cause is one thing: UI work reaches the app off the Android UI thread. I want a single helper on SignedInApp, imported with using static so each call site reads as OnMain(...). It posts a delegate to the main thread and blocks the test thread until that delegate is done. It needs two forms. One takes an Action, for property sets and command executions. The other takes a Func<Task>, for PushAsync, PushModalAsync, PopAsync and PopToRootAsync, and it must wait for the returned task to complete, not just for it to start. A lambda such as () => model.SelectedIndex = 3 only fits the Action form, so overload resolution works out. Exceptions thrown on the main thread have to be passed back to the test thread so that failures still fail the test. The helper must also never be called from the main thread itself, or it probably deadlocks.

I considered Device.BeginInvokeOnMainThread, which one room test already uses for a fire-and-forget tap. But most steps here must finish before the next WaitFor or assertion runs. A blocking wrapper keeps the tests sequential without sprinkling waits everywhere. I also keep related steps together in one delegate: set PhoneName then run SaveCommand, or set position, geofencing, radius and then save. That way the main thread sees them as one uninterrupted interaction, the way a form is filled and submitted.

Some things stay on the test thread. Polling with SignedInApp.Until, reading store state through app.Store, app.WaitFor, and the IPhoneService calls like DeletePhone are not UI work, and moving them would risk blocking the main loop while I wait on it. Reading view-model properties inside Until conditions stays off-thread too, which is fine for simple reads. The Firebase OpenNotification call in OpenPushFromBackground stays where it is. The reflective Lifecycle("OnPause") and Lifecycle("OnResume") calls move to the main thread, because activity callbacks belong there. The tests that await DeletePhone or SelectGatewayAsync stay async, while their navigation goes through the helper. With a real main thread the OpenManageLocation comment no longer needs its inline-thread excuse, so I trim it to the real reason for the modal: the close button only shows in that form.

The same treatment is needed across the other signed-in test classes: the menu and push helpers, the Home and DisposeAsync cleanup that pops modals, popups and the navigation stack, room creation and selection, and device pairing. Any remaining direct Execute or Nav call from the test thread would bring the old problem back, so I need to look over every file that uses Nav or view-model commands.

For verification, the suite itself is the test. Every journey here should still pass while driven on the main thread, including the history tab switching and the backup restore with its queued popup answer. It is also worth pinning down the helper's contract: an exception thrown inside the delegate surfaces in the test, and the Func<Task> form returns only after the navigation task has completed.